Three of the camera-viewer drawing paths each flag the CV processor as busy again just before they hand a frame to it. That duplicated bookkeeping is confusing and makes the busy state harder to reason about. Each path should simply process the frame, and the busy flag should be owned in one place.

In three drawing paths the code first bails out early, resetting mintInLocalUse for the viewer. Otherwise it takes Locker2 to set mintInCVUse to 1, calls ProcessFrameWithCV, and then takes Locker2 again afterwards. The separate lock just to raise mintInCVUse immediately before the call is probably redundant. The flag is likely already claimed where the path decides it may use CV, or inside ProcessFrameWithCV, though I still need to check where else mintInCVUse is written. Setting it a second time here, after the decision has been made and in a separate lock, adds nothing and leaves more than one owner of the state.

I'll drop that lock block in all three paths rather than trying to merge it into the earlier checks. The call and the Locker2 block that follows it stay as they are. Edge case: if nothing else sets mintInCVUse to 1, other threads could start CV concurrently, so I confirm the setter before removing it. A test should drive frames from several viewers at once and check that CV is never entered concurrently and the flag always returns to idle.